The business rules for the RFB referential chart of accounts (Plano referencial RFB) misbehave when one shared data-access object is reused across several operations. Deleting records by key, updating a record, and deleting entries from the list go wrong because parameters from earlier calls leak into later ones. The list deletion also targets rows by account code, not by each row's sequential identifier. Each operation should send only its own parameters, and list deletions should remove exactly the intended rows.

These methods accept an optional clsAcessoDados and fall back to a new instance only when none is passed in. When the caller shares one instance, its Parametros collection still holds whatever earlier calls added. The key-based delete loops over keysExclusao.Keys and adds "@"+key for each. The update path adds its entity parameters. Neither resets the collection first, so the procedure receives stale or duplicate parameters. I'll clear acessoDadosT.Parametros right before each method builds its parameter set. That is simpler than making callers clear it, and it works the same whether the instance is shared or fresh.

In the list deletion loop, each iteration copies CdContarfb and passes @cd_contarfb as VarChar to dbo.pe_Plano_referencial_rfb. The account code probably isn't unique per row, so the delete should go by the sequential key: assign NuSequencialrfb and pass @nu_sequencialrfb as SqlDbType.Int. I still need to check that pe_Plano_referencial_rfb accepts @nu_sequencialrfb, and whether the loop also needs a clear on each iteration so repeated parameters don't pile up. Tests should run two operations on one shared instance and confirm only the intended rows are deleted.